Person's code carries needless clutter. The money-text setup keeps a throwaway GameObject and looks up the TextMesh twice. The fear ratio casts both operands to float. Tidy this so it reads clearly, with no change in behaviour. It is part of a wider cleanup pass.

When a Person pays out, the code instantiates textPrefab into a local temp. It pulls the TextMesh into the text field, positions it, and then calls temp.GetComponent<TextMesh>() a second time just to set "+$" plus the amount. That second lookup returns the same component the field already holds. So I can instantiate and grab the TextMesh in one expression and then write through text.text. The parenting, the position offset and the coroutine restart stay exactly as they are.

The fear check computes (float)fear / (float)totalFear with extra parentheses. Casting fear alone is enough. The division then happens in float, so value and the 0.5f threshold comparison behave the same. Prop's shake and CameraLogic get the same kind of trimming, which is probably the wider pass. Nothing new needs testing. A quick play check that the floating money text still appears over the person is enough.